The designer analyzer's missing-hotkey check for labels looks for the control after a label in the wrong scope, so it does not reliably find the label's tab-order neighbour. Make the check look among the label's sibling controls, so warnings match what users see on the form.

Today, for any control whose type is System.Windows.Forms.Label, the analyzer calls objcontrol.GetNextControl(objcontrol, true). GetNextControl searches the children of the control it is called on. A label normally has no children, so this is probably asking the wrong container. The condition ends up reflecting the label's own child collection instead of whether some sibling follows it in tab order. The label's siblings belong to its Parent, so the search has to be called on objcontrol.Parent with the label as the starting control.

A top-level or detached label can have a null Parent, so I check Parent for null before calling it. When there is no parent, I skip the issue, because there is no neighbour to pair with. The IssueEventArgs creation and its message stay the same. A test should pin down two cases: a label with a following sibling in the same container raises the issue, and a label with no parent does not throw.